Every presenter/invoker has to cast its view interface to IForm just to subscribe to `closed`. A view that doesn't implement IForm still compiles and then fails at runtime. The view contract should itself guarantee the `closed` event, so the compiler checks it and the casts disappear.

Right now the constructor casts `_objGuiInterface` to IForm to attach `_objGuiInterface_closed`. The `_objGuiInterface_closed` handler does the same cast to detach it. The C# compiler accepts a cast from one interface to another unchecked. So if a view type ever stops implementing IForm, nothing complains until the dialog is built and the cast throws. The real cause is that the view interface doesn't promise a `closed` event.

I'd rather have each view interface extend IForm, or otherwise expose `closed`, than keep the cast or switch to `as` with a null check. The null check would quietly skip the subscription and leak the invoker. Those interface definitions still need a look. If any of them declares its own `closed` alongside an inherited one, its own hides the inherited one. That has to be resolved before the cast can go. After that, every invoker in this namespace drops the cast in both the subscribe and unsubscribe spots, so the pairs stay symmetric.

Removal still works with a freshly built delegate, since delegates compare by target and method. A test should raise `closed` on a fake view and assert that the click events no longer reach the invoker.